The sprite-graphics residency type is being renamed and moved out of its own enemy sub-namespace as part of a wider tidy-up of the core API. Draygon's movement still uses the old name and import, so it no longer builds. It should compile against the new shape, and the breath bubbles should spawn exactly as before.

Right now DraygonMovement spawns the DraygonBreathBubbles room effect actor at the body's whole position plus BreathBubbleOffset. It passes SpriteGraphicsResidency.SharedStandard, which it gets through an import of SuperMetroid.Core.Enemies.SpriteGraphics. That residency type is now exposed as SpriteGraphics itself, so the old type name and that namespace import both have to go. If I kept the import, a namespace and a type would share the SpriteGraphics name, which I'd rather avoid than fix with an alias. So I point the call at SpriteGraphics.SharedStandard and drop the stale using. I still need to confirm the new type resolves through the Enemies or EffectActors imports that remain.

Behaviour should not change. It is the same SharedStandard member, the same actor kind and the same offset. The only risk is if the member's underlying value moved during the rename, so I'll check the enum definition. Other call sites that spawn effect actors probably need the same edit; the Ceres and Botwoon code being touched alongside is for other changes, such as the Faces-to-CompassDirection swap. A build catches any that are missed. A test should pin down that Draygon's breath bubbles still spawn with shared-standard graphics at the expected offset.